The round and battle test classes each declare their own copy of the Tank accessor. Some tests also spawn prefabs relative to the player's tank by calling Object.Instantiate and Resources.Load by hand. This duplication makes the tests noisy and easy to get out of sync. Every game test should get the player tank and spawn prefabs near it the same way, from shared test infrastructure.

RoundTests and BattleTests both define a private static Tank property that looks up "Tank" through Host.Find. BattleTests also has a small helper that instantiates a prefab at Tank.position plus an offset with a yaw around Y. RoundTests does the same job inline. The enemy test instantiates Resources.Load("Enemy") with no position, then moves the enemy. The shell test instantiates "Bullet/EnemyBullet" at Tank.position plus (0, 0, 15) rotated 180 degrees. I'm moving Tank and the spawn helper up into the GameTest base class as protected statics, next to Get and Text. Then both test classes drop their copies. Inside the base class I write UnityEngine.Object explicitly, because that file implements IDisposable and probably imports System, where a bare Object would be ambiguous.

For the enemy test, spawning at a zero offset rather than the prefab's own position doesn't matter. The loop sets the enemy's position relative to the tank on every pass before anything is checked. The bullet call passes the same offset and yaw as before, so the placement of the shell is unchanged. The existing assertions on armor, camera shake and flash still pin this behaviour down. No new tests are needed beyond confirming the suite still passes.